The screening report prints on whatever background the AI report setup leaves behind, not on a screening-specific one. It should use the hospital's own report image when one exists, and otherwise fall back to the generic ultrasound report form image. Without that, each site's screening printouts lack its own branding.

Today both overloads of m_mthInitialPrintData_Screening only delegate to m_mthInitialPrintDataAI, so whatever objImage that call sets is what the screening pages print on. The doc comment claims the form picks the template, but nothing here does. I'll add a small private helper that both overloads call right after the AI initialisation, so it overrides the AI background. The helper looks under RisImages in Application.StartupPath for a file named after m_strHospitalID with a .png extension. If that file is missing, it uses 超声检查报告单.png.

I load the image through File.ReadAllBytes into a MemoryStream rather than Image.FromFile, so the file isn't locked while printing. If neither file exists, ReadAllBytes will throw, so that needs a look. A test should cover two cases: objImage comes from the hospital-specific file when it is present, and falls back to the generic one when it is absent. The comment also needs rewording to describe this lookup.